The settings panel's sound and controls tabs show raw internal object names as toggle captions: players see "MusicOn", "SoundsOn", "InvertX" and "InvertY" instead of readable text. The captions should read "Music", "Sounds", "Invert X" and "Invert Y". The game objects should keep their current names, because other code or saved scene references may look them up by name. Only the visible text should change.

The local helper WiredToggle in the scene-building code creates a Toggle under the given parent. It adds a child Label called "Text" and wires onValueChanged to a persistent listener on the panel, using the handler name passed in. The caption it gives the Label is the same `name` string it uses for the toggle object. So the game-object identifier leaks straight into the UI, and "MusicOn" or "InvertX" is what the player reads.

The fix is to keep object names and display text separate. I'm adding a fourth parameter, `label`, to WiredToggle and passing that to Label, while Toggle still gets `name`. I considered deriving readable text from the object name, for example by splitting on camel case. That would turn "MusicOn" into "Music On", not the wanted "Music", so explicit strings are simpler and clearer. I'm not renaming the objects either: SettingsPanel or other code probably finds children by these names, and that needs a check before anyone touches them. The four call sites for musicToggle, soundToggle, invereseX and invereseY each get their caption. The odd spelling `invereseX` is a field name I leave alone.

WiredToggle is a local function, so nothing outside this method calls it and no other signatures need to change. The language and frame-rate labels use Label directly and aren't affected. A test should build the panel and check two things. Each toggle's "Text" child should show the new caption. The toggle objects should still be named "MusicOn", "SoundsOn", "InvertX" and "InvertY", with their listeners still wired.